Some local variable and parameter names in the board and hint code are vague or misleading, which makes the code harder to read. In the field setup, a variable called `slot` holds level layout data (a `SlotInfo`), not a board slot, even though live slot objects sit right beside it. The chip-type loop uses the meaningless name `e1`. In the hint finder, a `Hint` parameter is called `itemList`. Each should be renamed so it says what it holds, with no change in behaviour.

In `CreateField`, the variable `slot` is declared as a `SlotInfo` and set from `Setting.slots[i + j * Setting.totalColumns]`. It sits next to `slotObject`, which is the slot the pooler actually creates, and both are passed together to `GenerateObstacle`, `GenerateSlot` and `GenerateSpecialSlot`. With one named `slot` and the other `slotObject`, it is easy to think `slot` is the board object. Calling it `slotInfo` matches its type and sets it apart. In the loop that adds a zero entry to `AllChipGenPercentDict` for every `ChipType` not already in it, `e1` says nothing, so `chipType` fits better. In `HintFinder.CheckHorizontal3`, the `ref Hint` parameter is named `itemList`, which is misleading next to `SlotInfo.itemList`, so it becomes `hint`.

I am only renaming locals and a parameter. I could rename `slotObject` instead, or change the method signatures, but that would touch more code for no extra clarity. Keeping the edit to local scope means no callers are affected. Parameter names in C# can matter to callers that use named arguments, so I need to check that nothing calls `CheckHorizontal3` with `itemList:`. It is probably private-only, since it is declared `private`. The `itemList.ContainsKey(0)` obstacle check still reads the `SlotInfo` field. I must leave that field name as it is and change only the variable in front of it.

Behaviour does not change. The index math, the obstacle branch and the dictionary fill stay the same. There is nothing new for a test to pin down. The checks are that the project still compiles and that existing level loading and hint finding behave as they did before.